The tutorial scene cannot be played from start to finish. Its layout doesn't match the nine hints it shows, from "Move to Right" through "Turorial ended". There is no block that breaks when you rise on it, the violet slider sits at ground level, and the steps don't climb one jump at a time towards the hints. Rebuild the tutorial level so a player can follow the scripted walk-through, see every hint in English or Korean, and be returned to Main at the end. The camera should follow the player, and the slider should sweep between x 10 and 14.

Right now the tutorial scene has a trigger cube at x -12 measuring 1×1×1. The ground is centred at 4 and 30 wide, so it runs from -11 to 19. There are five hand-placed steps, given as centre x, top y and width, plus a tall standalone Wall at 3.3. The slider is at y 0.1, almost on the ground. Nothing in the scene is a destructible Tap block, so the "rise on block, block is destroyed" hint has nothing to act on. The step heights also don't rise in a steady per-jump pattern. Because of this, the example walk-through can't reach every hint and end in Main.

I'll describe each step by its x start, x end and top, not by centre and width. With the left and right edges written out, I can check that neighbouring steps touch, which the old tuples made hard to see. The centre and width then come from (from + to) / 2 and to - from. The first run climbs six steps, from top 0.6 to 4.1, 0.7 higher each time. The second run climbs from 0.5 to 2 in steps of 0.5 and leads onto a long shelf from 10 to 20.2 at height 2.5. That second run starts at x 19, where the old ground ended, so I widen the ground to 33 and centre it at 5.5, which makes it end at 22. I add a Block tagged "Tap" with the Tap component at x 5, y 2.4 for the breaking lesson. I raise the slider to y 1.1 so it sits clear of the ground, and its top stays below the underside of the shelf. The trigger cube gets a depth of 2, probably to match the ground. I drop the standalone Wall. The wall-sticking hint probably works off the step sides now, but I still need to check that.

The tests should run the example tutorial script in both languages. They should check all nine hints in order, the first and last Korean hints, and that the last scene loaded is Main. Separately, one test should check that the slider's x stays between about 10 and 14 and that the camera follows the player to x 5.